When a player claims the free key from the diary footer, the footer keeps its key count of 1, but nothing checks that the next day's wait begins. The countdown should restart from the full 24 hours at the moment of the claim, so the player sees when the next free key is due instead of a stale or finished timer. I want the footer's existing J9 test to cover this: a claim starts the next day's countdown, and the footer shows it shortly afterwards.

The test FooterGivesAKeyOnlyWhenTheDayIsOverAndNoneIsLeft sets TimeToCheck to 24 hours ago plus 60 seconds. It taps the claim button early and checks the buy-keys popup. It then waits 1900 frames, taps twice in a row and dumps the footer. It checks that the early tap gives nothing and shows 00:00 on the clock, that the claim gives one key, and that the second tap leaves the count at 1. It never looks at m_countdownText after the claim, so a footer that does not restart the 24-hour wait after a claim would still pass.

I keep the test's existing structure and insert "frames 90" between the claiming tap and the extra tap. The countdown runs in game time, so it probably needs a few frames to refresh after the claim. Then I assert that the third footer dump shows "23:59:" followed by a seconds digit from 0 to 5, which accepts any seconds value. That bound tolerates the time that passes in those frames and in the extra tap.

The dump may mark the countdown text as inactive with a dash, as it does for other objects. For that reason the pattern allows spaces and dashes before the colon, so the test pins the text and not its visibility. The doc comment gains a sentence saying that a claim starts the next day's countdown. If the assertion fails, the footer's claim handling probably needs a look to see whether it resets the saved check time.